The adventure map does not track expedition state on its own. A running expedition whose end time has already passed is treated as finished only if the server sends it that way. An expedition I have just sent does not show its party or how long it has left. After I claim a finished expedition, it does not return to being open. The claim reward also seems to depend on the end reply echoing the difficulty. The map should show finished, running and open expeditions correctly from the data it already has, so players see accurate timers and can claim and resend without reloading.

Right now the adventure test in ModeTests describes the cave as already finished through its flag. It sends adventure_flag 2 with remain_time 0. The end reply carries both adventure_end.adventure_difficulty and adventure_end.adventure_success. That setup lets the client lean on the server for every state change. The server really reports an expedition as running, with flag 1 and an end time. Once that time is in the past, the expedition is finished, and the client has to work that out by comparing end_time with the current time. The map needs to do that comparison, and the cave item's LabelClickInfo should then show the finished text, **UiText_5581**.

The second gap shows up after sending the forest party. The start succeeds and AP drops to 55 / 60, but the map item for the forest should switch to a running look. Its UseGroup grid should list the sent character's icon, Hansinwoo_01, and playingGroup/LabelTitle should count down the remaining time. I think the cleanest way is to update the local expedition entry when the start reply succeeds. It gets the chosen character list, a running flag, and an end time taken from the expedition's duration. Then the map is rebuilt from that entry. The other option is to wait for a fresh adventure_info, but the test's reply sequence does not provide one after the start. So the state probably has to change on the client side.

The third gap is the claim. Once ADVENTURE_END succeeds, the claimed expedition should go back to open, with an empty party and its description shown again. The test checks this by finding "A dark cave" in the item's LabelDesc. The reward popup should still list Gold 700 and Ruby 20, but the reply no longer includes a difficulty. So the client should look up the reward from the difficulty stored on the local expedition entry, and not read it from the reply. This also removes a reply field the server probably never sends. That still needs a check against how the end handler currently reads adventure_end.

There are a few edge cases. end_time exactly equal to now should count as finished, so the comparison should be "at or past". An expedition sent moments ago must not be marked finished. The countdown formatting needs two-digit hours, minutes and seconds. After reset, the list layout may shift, because the cave's description lands on the first Item path. I should confirm that rebuilding the grid gives a stable order, not rely on where the item happened to be. A failed end reply should probably leave the expedition finished, not reset it.

Beyond the map window, the code that handles the start and end replies has to update the stored adventure data. The refresh that redraws the grid after those replies also needs to run. Any timer that moves a running item to finished while the map is open is worth a look. The test does not exercise it, though.

The test should pin several things. The cave starts running with a past end_time and shows the finished label. The forest, once sent, shows its member icon and a countdown. That countdown is matched by a pattern, 00:59 followed by any two-digit seconds from 00 to 59, since a second or more passes in the test. The claim yields the difficulty-based rewards without a difficulty in the reply, and afterwards the cave reads as open again.